Clean up the bomb-throwing and explosion-force code in Car_Control, and in the matching explosion helpers elsewhere. It fetches a component it already holds, and it builds vectors through throwaway locals and dead zero-initialisations. This makes small methods harder to read and invites mistakes. Behaviour must stay exactly the same: identical forces, directions and gravity settings.

In Car_Control, both bomb-throwing methods call AddForce on a local rb, the bomb's Rigidbody. Right after that they call imgs.GetComponent<Rigidbody>() again just to set useGravity to true. Boom() declares boomAxis as Vector3.zero, sets Bup from a random range, fills in Bx and Bz through its switch, then assigns boomAxis and returns it times 1200. The zero value is never read. The second GetComponent is a wasted lookup, and it reads as if it could be a different body. I'll set useGravity on rb, which is probably the same component. That is worth a quick check where rb is assigned. In Boom I'll drop the local and return new Vector3(Bx, Bup, Bz) * 1200 directly. The random ranges and switch cases stay as they are.

Player_Control and LogoCar have the same pattern. LogoCar also zero-initialises a z that is always 0, so it can return new Vector3(x, y, 0) * 1200. Nothing should change numerically. A test would check that the thrown bomb gets the same forces and turns gravity on, and that each Boom result keeps the same components and scale.